The GetHashCode override on this hair/strand physics settings type writes its FNV-style multiplier as an int cast wrapped around a literal, ((int)(16777619)), on every mixing line. The literal already fits in an int, so the cast does nothing except make sixteen nearly identical lines harder to read and review. I want the multiplier written plainly. The hash values and the order in which members are mixed must stay exactly the same, because the existing comments warn that any change to ordering or behaviour changes every hash.

GetHashCode seeds result with unchecked((int)2166136261). It then mixes members in a fixed order: Gravity first, then LocalShapeFactor, PointRadiusScale, and so on through SpecifyIterationCount. Each step multiplies result by 16777619 and XORs in the member's GetHashCode(), all inside unchecked. The multiplier is written as ((int)(16777619)) every time. That cast is redundant. 16777619 is below int.MaxValue, so the literal is already typed int, and the cast changes neither the value nor the type of the multiplication.

I'm dropping the cast and writing the bare literal 16777619. I'm keeping the unchecked wrapper around each expression, because result * 16777619 is expected to overflow, and the comment relies on wrapping instead of throwing. I'm also leaving the seed alone. 2166136261 is above int.MaxValue, so its (int) cast inside unchecked is necessary there. Removing it would turn the seed into a uint, or a compile error in an int assignment, and would change the hash. So the cleanup covers only the multiplier.

I'm not rewriting this as a loop or a HashCode.Combine call. The comment says reordering changes every hash value and that the order should follow the Equals checks. HashCode.Combine would also produce different values and may not be available for this target. The smallest change is purely textual: the same IL and the same results. The member list and its order stay as they are, so equal objects still hash equally. Other generated types in the project probably use the same cast pattern. Whether they should be tidied the same way still needs a look, but that is separate from this file.

Since nothing behavioural should change, a test should pin the exact hash for a fixed instance. I would construct the settings with known values for every member and assert the GetHashCode result equals a value captured before the edit. I would also assert that two instances equal under Equals give equal hashes. Finally, I would vary one member at a time, for example Damping and SpecifyIterationCount, and check that each one still affects the hash.